The image rotator on the main page uses local names that hide what they do. Each fade storyboard is called `scrollAnimation2`, although nothing scrolls and there is no first one. The timer's placeholder animation is called `staDx`, which says nothing. Anyone reading the forward, auto-advance and previous rotation code has to decode these names before they can follow the fade and delay logic. I'd like the locals renamed so each one states its purpose: a fade, or a fixed delay. Behaviour, timings and event wiring must stay exactly as they are.

The rotator code has three places that build a one-off `Storyboard` around a single `DoubleAnimation` on an image's `Opacity`. Two of them take the last child of `ItemContainer` and animate it from 1.0 with a 0.8-second duration, then hook `sb_Completed`. The third takes child 0, removes it, sets its opacity to 0, re-adds it on top, and animates it in from 0.0 before hooking `Prevsb_Completed`. Each time, the storyboard is a local called `scrollAnimation2`. The timer setup builds a `DoubleAnimation` on `ItemContainer.Opacity` from 1.0 to 1.0 over 4 seconds. It changes nothing visually and exists only so `timer.Completed` fires after a pause. That animation is called `staDx`.

The problem is only with names. `scrollAnimation2` implies motion and a numbered sibling, and neither exists. `staDx` is unclear; it gives no hint that the animation is a deliberate no-op used as a delay. A reader has to work out from the From/To values and targets what each object is for.

I'll rename the storyboard local to `fadeAnimation` in all three places, because in every case it drives an opacity fade, out or in. I'll rename `staDx` to `delayAnimation`, because its whole job is to take time. I thought about pulling the repeated storyboard construction into a helper, since the three blocks nearly duplicate each other. That would change structure along with naming, though, and the third block differs in From value, target index, the remove/re-add step, and completion handler. I'd rather keep this step a pure rename and leave consolidation for a separate decision. I'm also leaving `da`, `img`, `timer` and the handler names `sb_Completed` / `Prevsb_Completed` alone. `da` sits right next to the new storyboard name and reads fine in context. Renaming handlers could touch wiring elsewhere that I'd need to check first.

Ordering and edge cases stay exactly as they are. `Begin()` is still called before `Completed` is attached, just as before. A new storyboard is created per rotation, as the existing comment notes, so there is no double-subscription concern. `playingStoryboard` is still set to true after each start. The existing comments describe the fade and the transparent bottom image moved to the top, and they still match the new names. They need no edits beyond making sure they now read naturally next to `fadeAnimation`.

Every renamed identifier is a method-local variable, so nothing outside its own method can refer to it. No other file needs to change. I only need to be sure every use inside each method is updated. If one is missed, the method would refer to a name that no longer exists and fail to compile, rather than fail silently.

There isn't much new behaviour for a test to cover. What matters is that it still compiles and the rotator behaves identically. Forward and auto rotation should fade the top image out over 0.8 seconds and trigger `sb_Completed`. Going back should bring the bottom image to the top and fade it in, triggering `Prevsb_Completed`. The timer should still fire `timer_Completed` after its 4-second delay. If there's a UI test or manual check of the carousel, running it once across next, previous and idle auto-advance is enough to confirm nothing moved.